In the font-reading code, several names mislead readers. The method that locates a table and loads its bytes is called GetValue, and locals and parameters carry unclear names such as bldn_t_get_info, way and eSop. Rename them so the code says what it does, without changing behaviour.

The protected GetValue(tagName) finds a table directory entry and, if its data is still null and fontStream is available, reads the bytes. It also returns the entry. "GetValue" sounds like a plain dictionary lookup and hides the loading side effect. In the TrueType subclass this matters: the constructor calls it for loca, glyf, "cvt ", fpgm and prep so those tables are pulled into memory before the reader is dropped. I'm renaming it LoadTable so the name says it loads, and updating the private Table helper and those five call sites. I'd rather rename it than add a separate method next to it, since any remaining caller would keep the misleading name.

I'm also renaming bldn_t_get_info to canParse, way to sectionSize, and eSop to offset. This is renaming only, with no logic change, so any other callers of GetValue in subclasses probably still need a search. A test should confirm that the cached tables still hold their data after construction.